The warnings logged when `SP_Gifting_EnsureGift` cannot find its confirm button or loading spinner name the wrong popup, `SP_Gifting_EnsureSignIn`. Anyone reading the log is pointed at the wrong prefab. The messages should name the class that actually failed.

In `SP_Gifting_EnsureGift`, the setup code looks up "ConfirmButton" and "LoadingSpinner" under the popup's own name using `LucidStaticUtils.FindByAddress`. When either lookup returns null, it logs a warning and clears `m_bHasDisplayItems`. The warning text says "SP_Gifting_EnsureSignIn", probably because this block was copied from the sign-in popup and the string was never updated. The behaviour is correct, but the diagnostics mislead whoever is debugging a broken gift prefab. I'll correct both strings to "SP_Gifting_EnsureGift" and leave the lookup logic and the flag handling alone.

The same mistake shows up in `SP_Shopping_EnsurePurchase`, whose warnings name "ShopPopup_EnsurePurchase". I'll fix those to match that class's name as well. Hardcoding the name fits how these popups already write their messages, though deriving it from the type would stop the drift from happening again. Other popups that share these warnings still need a look. This is only a change to message text, so there is no behaviour to test beyond confirming the strings.